The integration test suite has a test that opens f77GeraIntegracaoCPagarNew only to check which branch and payroll it offers after a company is chosen. The helper that runs the full generation already performs those same steps. Each standalone test repeats the scenario setup and opens the form again, which slows the suite. The branch and payroll offer should still be checked, but inside a run that already happens.

Today SelecionaFolhasDasEmpresas calls Cenario and shows the form. It answers the dialog with OK, selects the first company, calls lstEmpresa_Click and then Seleciona. It then asserts that lstFilial has one entry and that grCot's first row shows "01.01". The helper just below does the same sequence as far as Seleciona, and then calls cmdGeraCtbl_Click. The test I am dropping adds nothing except those two assertions. The same consolidation is happening in the contabilização and rateio tests. There, separate folha-resumo and generation runs are being folded into fewer runs that assert more.

I plan to move the two assertions into the helper, between Seleciona and cmdGeraCtbl_Click, together with the comment about branch and payroll. That is the point where the grid reflects the selection, before generation changes anything. The alternative is to keep a separate fact, but that means a full second setup and a second form run for no extra coverage. As a result, every test that uses the helper now also checks the branch count and the grid's first cell. That is fine if all those callers share the same scenario, which I should still confirm. If any caller sets up more than one branch or a different payroll, the assertions there will fail.